A home that has a sleep appointment and relaxers but no sleeper list breaks the sleeper check, because the count is read from a list that was never null-checked. Such homes should be skipped cleanly, so one incomplete home doesn't spoil the result for the rest.

Inside the loop over drawn objects, the current guard skips a home when it has no sleep appointment, when its Definition is null, or when m_relaxerGuids is null. Right after that, the code sets foundSleeper and reads m_sleeperGuids.Count. The guard checks one list and the code then reads another. A home with relaxers but no sleeper list passes the guard and then fails on the Count read. The comment above the guard even admits the mismatch. The fix is to null-check m_sleeperGuids, the list that is actually read. I won't keep the relaxer check alongside it: a null relaxer list never affects the sleeper count here, so skipping those homes would drop valid sleepers. The comment should then just say which homes are skipped.

For the test, I'll add a home that has m_existsSleepAppt set, a Definition, a sleep timestamp, and relaxers, but no m_sleeperGuids. Next to the existing home that does have sleepers, it should be passed over without an error.